On the firm settings page, restoring the firm combo after its list is refilled can crash with ArgumentOutOfRangeException. This happens when the remembered index no longer fits the new list, for example when soft-deleted firms are counted or the last firm is gone. The page should instead select a valid entry, or none when the list is empty.

The page's base class reference and its calls to inherited helpers should also be brought in line with the other settings pages. Those helpers include the change notifier, the numeric check and rounding.

Today the handler that refills comboBoxFirme assigns sh_IndexComboDeReadus straight to comboBoxFirme.SelectedIndex. Its own comment warns that the value must lie between -1 and Count-1 of the new list, or the setter throws. Nothing enforces that, though. The index arrives from elsewhere. The apply code computes it from the DataTable row count, and that count includes rows flagged RandSters. After a delete, it decides between 0 and -1 using a counter that also moves past the row just deleted. Either route can hand the page an index larger than the list the combo now shows.

I'll fix this at both ends. In the apply code, the new-row index and the "any firm left" test should count only live rows, with RandSters false, because the combo lists only those. On this page I'll clamp the assignment with Math.Min against Items.Count-1. That keeps a stale or too-large index from ever reaching the setter. When the list is empty, Count-1 is -1, so the combo ends up with no selection, which is the legal "no firm" state. A saved -1 stays -1. I prefer clamping here over wrapping the assignment in a try/catch. A catch would hide the mismatch and leave the combo with whatever selection the refill produced. I also want the page to be robust even if some other path stores a stale index. I still need to check where sh_IndexComboDeReadus is set, to confirm it is never below -1. Math.Min only caps the top, so a value below -1 would still throw.

Separately, the class header names its base as elrolor.SetPag_PanouInitial, while the sibling authorization page uses the unqualified SetPag_PanouInitial. I'll use the unqualified name so this page resolves the same base class the others do. Before relying on that, I need to confirm the name resolves inside tornero or through a using.

The handlers here all call base.DoConfigChange, base.EsteNumeric and base.Rotunjire. The sibling page already calls DoConfigChange without the prefix, and I'm dropping the base. qualifier from sh_SocietTipAutoriz and the tracking flags there too. For plain inherited members, dropping base. changes nothing. The one difference is virtual dispatch. If DoConfigChange is virtual and this page, or a class deriving from it, overrides it, the unqualified call will reach the override where base.DoConfigChange skipped it. I need to check whether such an override exists before calling this a pure cleanup. I'll keep the existing order everywhere: sh_ConfigChangeEvent is set to true before DoConfigChange, and only while sh_SeIaInSeamaModificareaDinControale is on.

The Leave handlers for the value boxes must keep their behavior. Invalid text clears the box, and for the VaPro boxes it zeroes the matching sh_V* component. Valid text is rounded to two places, shown with "N", and for the VaPro boxes read back. Only the way the helpers are referenced changes. Related fixes travel alongside. The settings form's closing handler will also save when DialogResult is OK, because under Mono FormClosing can fire before OK's Click. The backup code will skip directory entries and build paths from fileInfo.Name.

A test should fill the firm table with a mix of live and soft-deleted rows, add a firm, and check that the combo selects the new last live entry without throwing. A second case deletes the only remaining firm and checks that the combo ends up at -1. A third forces a saved index above Count-1 and checks that it lands on the last item. Editing any field while tracking is on should still set sh_ConfigChangeEvent and raise the change notification. With tracking off, it should do neither.